Saving an Esri publish configuration with a simulation selected fails or loses the link, because the entity maps its simulation reference to a column name that the database migration never creates. The persistent mapping should match the schema the migration produces, so publish settings keep their simulation, and a test should guard against the two drifting apart again.

Today the `simulation` field on `EsriPublishConfig` carries `[Persistent("Core.Simulation")]`, which looks like a type name was pasted in where a column name belongs. According to the comment I am putting next to the check, the `_0265_AddEsriService` migration creates the table with a `[Simulation]` column. XPO will therefore read and write a column that doesn't exist, while the real `Simulation` column stays unused. The fix is to map the field to "Simulation", following the `parent` field that maps to "Parent". I'm not changing the migration. Existing databases already have `[Simulation]`, so the entity attribute is the part that has to give. I should still check whether any other code refers to "Core.Simulation" as a column name.

For the test I'll read the private `simulation` field through reflection, get its `PersistentAttribute`, and assert that `MapTo` is "Simulation". A comment there will point to the migration so the expected name is clearly tied to it. This is cheap and needs no database, but it only pins down this one name.